Several local names in this helper code are misleading, which makes it harder to read and maintain. The registry-renaming helper calls the SOFTWARE key something unclear. The external XAML loader takes a parameter with a misspelled, underscore-prefixed name. The config saver stores XamlWriter output in a variable named as if it were JSON. The process scan names an executable path as an assembly location. I want each of these to have a name that says what it holds, with no change at all to behaviour, output files or registry effects. Accurate names should stop readers drawing the wrong conclusions about this code.

The code works, but four names describe the wrong thing. In ReNameBelsavioReg the handle on HKLM\SOFTWARE is called gsotfReg. The name is unclear and hides the fact that it is just the parent SOFTWARE key. That handle is used for opening the old subkey, creating the new one, and finally DeleteSubKeyTree on the old name. I'll rename it softwareKey and update all four uses inside the using block.

LoadExternalXaml takes _xmalName. The underscore prefix reads like a field, "xmal" is a typo, and the value is really a file path, since it goes straight into File.Exists and File.OpenRead. I'll call it xamlPath. This is a public static method, so any caller that passes the argument by name would break. Positional calls are unaffected, so I still need to search the project for a named use of _xmalName. The change to the code says no other files change, so I expect none.

In the config-saving routine, XamlWriter.Save(rs) produces XAML, yet the result sits in strJson. A reader could easily think the file is JSON. I'll rename it strXaml. The Replace that inserts "\r\n\t" after each "</sys:String>" and the UTF-8 write to path stay exactly as they are. That matters because whatever reads Config.xaml back depends on that content. The variable name never reaches the output.

In the process loop, process.MainModule.FileName is the path of the process's main executable, not an assembly location. I'll rename it processPath. Its only use is in Path.GetDirectoryName, which then leads to the Config.xaml lookup, so the logic does not change.

I'm deliberately leaving other things alone. That includes the Belsavio-specific method name, the belsavioOld/belsavioNew locals, the Chinese comments, and the other local names in these methods. A wider rename, especially of public method names, would mean touching callers and possibly other assemblies. The point here is a low-risk clarity pass. Since nothing observable changes, I don't need a new test. A build confirms every reference was updated. If tests for these helpers exist, they should show the following still hold. The registry key is renamed with its values copied and the old key removed. A missing XAML file returns silently. The saved config text is byte-for-byte identical to before.